From an open, non-closed account, the scheduled transfers tile's footer should open that account's scheduled transfers list. Today it leads nowhere, so users who scheduled a transfer cannot see their upcoming transfers for the account (recipient, amount, date).

The account view model already decides whether the scheduled transfers tile applies. ValidateIfClosed returns true unless SelectedBankAccount's action code is AccountClosed. But nothing lets the tile's footer take the user anywhere. The scheduled transfers screen reads its account by the display name kept in preferences, not by a navigation parameter. So the handler I'm adding stores SelectedBankAccount.DisplayName under the AccountDisplayName preferences key. Then it navigates to the ScheduledTransfersPage route with an empty parameter dictionary. Passing the account as a query parameter looks tempting, since the screen is IQueryAttributable. But that screen is not built to read it, so I follow what it actually reads.

Other pieces must change with this. The route and the view-model-to-page mapping need registering. The screen's view model needs the linear indicator and loading helpers, and the transfer API handler needs the lookups it calls. I still need to check that the footer command is wired to this handler and guarded by ValidateIfClosed. A test should pin down the whole flow. After scheduling a monthly $125 transfer to High Yield Savings, tapping ScheduledTransfersFooterButton should land on ScheduledTransfersPage. That page should list the recipient, the amount and the date.